The score and character achievements report their progress as single-precision values widened to double, so a fraction like two thirds arrives slightly off, and the score one relies on Unity's float helper. Progress should be computed at the API's double precision, still capped at 100 for scores.

Today reportScoreAchieve computes 100f * best / score in float and passes it through Mathf.Clamp between 0 and 100. reportCharAchieve computes 100f * count / charCount() the same way. Social.ReportProgress takes a double, so the float result is widened only after it has already been rounded. Any non-round percentage therefore carries float error into the report, which is awkward for anything that compares the reported progress exactly. The score path also depends on Mathf, which I would rather not need for plain arithmetic in a game that is now driven headlessly by the test player.

I am switching both to 100.0 literals so the whole expression is evaluated in double. For the score cap I use System.Math.Min(100.0, …) instead of a double clamp. The lower bound of 0 can go, since best should never be negative and the score constants are positive divisors, though that is worth confirming. charCount() returning zero would still divide by zero, as it does now. A test should check that a best score below a threshold reports the exact double ratio and that a best above it reports exactly 100.